Our simulators have no tests for signals that do not sit neatly on byte boundaries. A signal that starts partway through a byte and runs into the next one must produce a frame long enough to hold every bit, with the bits where the DBC says they are. A big-endian multi-byte field must also come out with its bytes in the right order. Both the DBC simulator tab, which sends real frames, and the CAN simulator's signal packing need tests that pin this down, so a truncated or misordered frame fails the build.

No production code changes here. The work is adding coverage for two paths that build frame bytes from signals. One is DBCSimulatorTabPage, which sends frames through a CAN provider from its GenerateFrames method. The other is CANSimRoot.CANSimMsg.PackSignals, which fills a BigInteger and reports a length. The risky case is a signal whose last bit falls in a byte after its start byte. If the frame length is worked out from the start byte plus a truncated bit count, the frame probably comes out one byte short. Big-endian fields wider than two bytes are a second place where byte order can easily go wrong. I still need to check exactly how each path computes length and order.

For the DBC side I write a small DBC to a temp file: message 513, two bytes long, with one unsigned little-endian signal at start bit 4, eight bits wide. With the value 0xAB the low nibble B lands in the top of byte 0 and the high nibble A in the bottom of byte 1, so the frame must be exactly { 0xB0, 0x0A }. I connect two SimulatorCAN instances on channels 40 and 41, register a client for ID 513 on the receiving one, and build the page with the other as its provider. The page is a UI control, so all of this runs inside UiThread.run. GenerateFrames is not public, so I call it through the existing invoke helper, passing the message and its signal list. I wait up to 5000 ms for the frame. The page gets Shutdown and Dispose in a finally block so a failed assertion does not leave it running.

For the CAN simulator I call PackSignals directly and skip the bus. I build two messages. One has the same crossing signal (start 4, eight bits, constant 0xAB). The other has a 24-bit big-endian BITFIELD with constant 0xABCDEF, and I call UpdateMask on it before packing. Turning the BigInteger into frame bytes needs care. ToByteArray is little-endian and drops high zero bytes, and it adds an extra zero byte when the top bit is set. So I pad with zeros and then take exactly the reported length. That keeps the assertion on the packed bytes rather than on BigInteger's encoding, and it also checks the reported length, because a short length would cut bytes off.

The tests should pin the exact byte arrays: { 0xB0, 0x0A } for the crossing signal in both simulators and { 0xAB, 0xCD, 0xEF } for the big-endian field. Those values check length, bit placement and byte order all at once.